The reward pop-up always gives the same reward, so players never receive the coin or bomb bonuses it was built to offer. Every reward type should be possible when the bonus appears, and the bomb reward should grant a sensible random amount.

RandomReward picks a type with UnityEngine.Random.Range(0, 1). The integer overload excludes its upper bound, so this always returns 0 and the branches for 1 (coins) and 2 (bomb) never run. Widening the range to 0–3 makes 0, 1 and 2 all reachable. A float range with rounding would be clumsier and skew the odds, so I keep the integer overload and only fix the bound.

Once the bomb branch can run, it has a second problem. It adds randomQuantity to helps.fixclaw but never sets that value itself, so it probably reuses a stale or default value from elsewhere. I give it its own roll, Range(1, 3), which yields 1 or 2 bombs. A test should seed Random and check that each reward index can occur. It should also check that the bomb path raises fixclaw by 1 or 2 and fires FixclawUpdateAction. The other branches still need a look to confirm each sets its own quantity.